When a player taps Play for the first time on a device, the room opens straight away with no intro comic. Progress made inside the puzzles also never shows up in the room itself: winning the lever, radio or TV puzzles, or fitting the lamp, leaves the room unchanged. Finishing the game never plays the ending comic or returns to the menu. The room should play the intro once on first start. After each puzzle it should show that puzzle's result once the player is back in the room. It should end with the final comic and then close.

The room currently reacts only to touches. Nothing in it watches the shared Player.Data, even though the close-ups now write their outcomes there: the lever sets "lever_win", the lamp stand sets "lamp_put", and Suitcase leads into Final. MainMenu's play handler builds the scene first and only then sets "volatile_first_start". So at construction time the scene can tell whether this is the first Play, but it cannot show anything yet. LoadScene's result is added to Windows after the constructor, so a comic added in the constructor would probably end up beneath the room.

So I only note the intro in the constructor, as a bool that is true when "volatile_first_start" is absent. I act on it in an Update override on the first tick. There I clear the flag, stop the music and open the main comic, with RealIntro hooked to its close. A small helper hides the UI, builds a BaseComics at the fixed position and adds it to Windows. The final comic needs the same steps, so the helper serves both.

Puzzle results should appear only when the room is the sole window, so every reaction is gated on Controller.Windows.Count == 1. Each reaction must fire exactly once. For the painting, medallion and truck I pair each win key with its own "shown" marker and set the marker before calling ShowPainting, ShowMedallion or ShowTruck. The lever case also swaps m_leverUp and m_leverDown. The lamp is keyed on "cage_open" being absent, so I still need to check that OpenCage sets that key; if it doesn't, the cage would reopen every frame. For "game_over" I remove the key and play the final comic with Remove on close, which takes the room back to the menu.

A test should cover several cases. A fresh player with no first-start flag gets the intro comic exactly once, and a player who has the flag gets none. A win key set while a close-up is still open causes no reaction until that window closes, then exactly one reaction. "game_over" leads to one final comic, and closing it removes the scene.